The Excel importer and the enums it writes to are hard to maintain. The Geophysics enum uses descriptive member names that don't match the Q1 to Q11 labels on the sheet, so each read pairs a "Qn" label with an unrelated-looking name. The Excavation member is misspelled "hazerdous" while the sheet says "hazardous". The aluminium scrap value is read into a variable named after zinc. An unused start-row constant has a comment saying it drives nothing. I want these names to match the sheet labels, without changing any stored index values, so existing data still lines up.

Today the geophysics reader walks rows 2 onward and matches each cell in column 1 against the labels "Q1" to "Q11". Each match is stored under a Geophysics enum member with a descriptive name: availableSpace, localBuildingSpace, numHillBuildingSpace, and so on through floodedRiver. Nothing in the reader ties "Q3" to numHillBuildingSpace except the order, so checking the mapping means counting. The excavation reader matches the label "hazardous" but stores it under Excavation.hazerdous. A comment there exists only to explain the misspelling. In the metal reader, "Al_scrap" lands in a variable called znscrap while the value goes to Metal.al_scrap, and a comment explains that too. Near the top sits a private _startRow constant set to 2. Its own comment says it drives none of the readers, and each reader does set its own start, such as "var i = 2".

The fix is to make the names tell the truth. For Geophysics I rename the members Q1 through Q11, so the enum mirrors the sheet labels exactly. This matters more than the choice of words: the stored value is the integer index, so the names are only for readers of the code. Q1 keeps the explicit 1001 and the rest follow implicitly in the same order. That keeps every index the same as before, availableSpace at 1001 through floodedRiver at 1011, and nothing already persisted shifts. I considered going the other way and keeping the descriptive names, adding comments that map each Qn to them. That keeps two sources of truth that can drift, and the sheet label is the one the importer actually matches on.

For Excavation I correct hazerdous to hazardous and leave its value at 2001. The local variable gets the same spelling, and the explanatory comment goes away because nothing odd remains to explain. The metal variable becomes alScrap, and its comment goes too. The _startRow constant is dead, so I delete it with its comment rather than wiring it into the readers. Wiring it in would be a behaviour change: the site sheet starts at a different row, per that comment, and every reader already sets its own start.

The main edge case is the order of the enum members. Because only Q1 carries an explicit value, reordering or dropping a member would silently renumber the rest. So I keep the eleven members in their existing sequence. The Q3 read still builds a Value directly, setting Index, SiteId and Text, instead of calling CreateValue. I leave that shape alone and only swap the member name, since unifying it is a separate concern.

Other code probably refers to the old member names: exports, display mapping, questionnaire definitions, maybe serialized enum names in configuration or JSON. I still need to search the project for availableSpace, floodedRiver, hazerdous and the other old names and update each one. Any place that persists or compares enums by name rather than by integer needs a careful look. A name-based store would break on the rename even though the integers are unchanged.

A test should pin the integer values: Geophysics.Q1 through Q11 equal 1001 through 1011, and Excavation.hazardous equals 2001. It should also pin an import round trip. A workbook with "Q1" to "Q11" in column 1 from row 2, with data beside them, should give Values with those indices. A "hazardous" row should give index 2001. An "Al_scrap" row should be stored under Metal.al_scrap, not under the zinc entry.